The outgoing transfer-order list (调出调拨单) still uses the old dialog and logging calls. Its prompts go through one message-box class, its log entries use the `LoggerType` enum for their category, and its inventory movements use a Chinese-named member of `EInvRecordsType`. The neighbouring purchase, requisition and stock-check windows are moving to one shared dialog entry point and one shared place for log categories. This window should follow them so the codebase has a single way to show messages and label log entries. Users should see no change in prompts, confirmations, logged text or inventory records.

This window lists outgoing transfer orders and offers view, export, delete, audit and revoke. Each action opens with a guard that shows a prompt such as 请先选中调拨单 or 只能操作未撤销未审核的调拨单! through `WPFMessageBox.Show` and then returns. Every successful action writes a log line through `SystemLogger.InsertLoggerToSystem`, with `LoggerType.SpecialOperation.ToString()` as the category. When a transfer is audited, `ChangeInvertoryRecord` is called twice per item, once for the outgoing warehouse and once for the incoming one. Both calls tag the movement with `EInvRecordsType.调拨单变动`.

The reason for the change is consistency, not a fault in this file. The other windows in this area each use a different dialog class (`PromptBoxWindow`, `RemindWindow`, `DialogHelper`) and a different log-category source (`ELoggerType`, `SystemFunctionName`). They are being moved onto `MessageBoxHelper` for dialogs and `Constants` for categories. If this file keeps `WPFMessageBox` and `LoggerType`, it holds those old types alive after everything else has moved. The same applies to the Chinese-named inventory-record member, which is being renamed to `TransferType`.

I am swapping the calls in place and keeping the message texts, titles and log content exactly as they are. I could add a local wrapper or keep an alias to the old box, but the other files call the shared helper directly, and a wrapper would just be one more layer to remove later.

The delete confirmation is the one spot where behaviour could shift. It currently compares the result of `WPFMessageBox.Show` with `MessageBoxResult.OK`. The helper's `Show` with `MessageBoxButton.OKCancel` probably returns a boolean or nullable boolean, so I compare it with `== true`. With that comparison, Cancel, closing the dialog, or a null result all skip the delete, which matches the old rule that only OK proceeds. I need to confirm the helper's return type and that it maps OK to true and nothing else.

Two things need checking outside this file. First, the log category must produce the same string as before. If `Constants.SpecialOperation` is a string constant, `ToString()` returns it unchanged. Either way, I need its value to equal "SpecialOperation", or existing log filters and reports will break. Second, renaming the `EInvRecordsType` member is only safe if records store the numeric value. If anything saves or compares the enum by its name, the rename changes stored data. The new member should keep the old underlying value, and every other reference to the old name in the project has to be updated in the same change.

A test should check four things. Cancelling the delete confirmation leaves the order in place and writes no log. Confirming it deletes the order and logs under the same category string as before. Auditing an unaudited transfer writes two inventory records per item, with the same record-type value as before the rename. Running each guard (no selection, already audited, already revoked) shows the same message text and stops before any state change or log write.